In transfer-list (PSO) selection mode, the signature-kind list in this window offers every EdsTypeKind value. Only the compiler and approver signatures belong there. Any other kind shows up as an option a user should never pick. The list should offer exactly those two kinds.

Right now, when isForPsoSelect is false, the constructor adds only CreatorEds with the "ЭЦП составителя ВО" label. That branch is fine. When it is true, the constructor loops over Enum.GetValues(typeof(EdsTypeKind)) and adds each value with its GetDescription() text. That means the list exposes whatever the enum holds, including any kinds that have nothing to do with signing a transfer list. I'll keep the loop and the description lookup, but have it walk a fixed array of CreatorEds and ApproverEds instead of the whole enum.

I prefer an explicit list of allowed kinds over a filter that excludes the unwanted ones. An exclusion filter would quietly pick up any enum member added later. The explicit list also fixes the order: compiler first, then approver. The comment above the branch needs to say "compiler and approver" rather than "every EdsTypeKind." A test should check that PSO mode offers exactly those two keys, each labelled with its description, and that non-PSO mode still offers only CreatorEds.